The claw machine prize tier display code is hard to read. Its two near-identical methods that set up currency displays use numbered, meaningless local names: the parsed currency, the dictionary entries in the loops, and the unlockable lookup result. That makes it hard to see which value is which when following or changing the logic. I want these locals renamed to say what they hold, consistently across both methods. Behaviour must stay exactly the same: the same displays shown and hidden, the same text, and the same new-badge handling.

Both methods in ClawMachinePrizeTierHandler switch on prizeTier.prizeTier. For tier 0 they try to parse prizeTier.type as a CurrencyTypes. On success they show that currency's display and set its amount text, then hide every other currency from HONK up to SIZE. On failure they treat the type as an unlockable: they hide every display whose key differs from the type, look the item up in the unlockable dictionary, and may mark it unlocked and hide newImage. Tiers 1 and above hide everything and show HONK.

The logic is fine. The problem is the names. The parsed enum is called result. The foreach deconstructions are called text2 with prizeTierCurrencyDisplay2, text4 with prizeTierCurrencyDisplay4, and text5 with prizeTierCurrencyDisplay5. In the first method the lookup is unlockableInfoDic2 with value2. The numeric suffixes are unclear and tell a reader nothing. The repeated expression currencyDisplays[result.ToString()] in particular hides the fact that it is "the display for the chosen currency".

I'll rename result to currency and the loop pair to key and display. In the first method I'll drop the suffixes from unlockableInfoDic2 and value2. The second method already uses unlockableInfoDic, so the two methods will match. I'll leave currencyTypes as it is, because it already reads sensibly as a loop counter.

In the tier 1 and default loops the key is unused. I could write a discard instead. But the same shape appears in the tier 0 branch, where the key is compared against prizeTier.type, so using key everywhere keeps the loops uniform. I'm not pulling the repeated currencyDisplays[currency.ToString()] into a local, or merging the two methods, even though the duplication invites it. That would change structure and goes beyond a rename. This pass should stay behaviour-neutral and easy to review.

Scoping needs care. Each foreach deconstruction is scoped to its own loop, so reusing key and display in several switch sections is fine. The out variable in the tier 0 if condition, though, lives in the switch section, and the whole switch block shares one declaration space. So currency must not collide with a local declared in another case or elsewhere in the method. value and unlockableInfoDic need the same check, especially in the second method, whose unlockable branch I haven't renamed and which may already declare something called value. A field named currency would only be shadowed, which compiles, but I still need to look at what the class declares. Every use site has to move together, including the comparison in the HONK-to-SIZE loop and the value.ToString() check against UnlockablesList. Otherwise the build fails or, worse, binds to a different symbol.

For verification the main guard is a clean compile with no new shadowing warnings. A test, if one exists for this handler, should pin down the existing behaviour. A currency-type tier 0 prize should activate only that currency's background and show its amount when the amount is above zero. A non-currency tier 0 prize should hide the non-matching displays. The new badge should be hidden when pullProgress is at least 0.99. Tiers 1 and above should show only HONK with the formatted honk amount. All of this should come out identical before and after the rename.